The job application form, the login screen and sign-up page 1 each run their own hand-written field checks, with separate email rules and error messages. These screen-level checks should go: apply and login should carry on into their normal submission flow, and sign-up page 1 should rely on the model's own step check.

Right now `PostApplication` first calls `ValidateApplication`. That method requires a non-blank name and matches the email against its own regex, then fills the error box through `UpdateViews`. Login routes the button through `OnLoginButtonClick`, which stops on an empty trimmed username with `login_username_required` before it calls `OnLoginClick`. Sign-up's `BtnNext_Click` builds its own error list using `IsValidEmail` and `Helpers.ShowErrors`. So there are three separate notions of a valid entry, kept apart from the model. I will remove the apply and login checks outright and wire the login button straight to `OnLoginClick`. Sign-up page 1 will return early when `Model.ValidateStep1()` fails, so its rules live with the model.

There are edge cases to look at. A blank name or a bad email on the apply form now goes on to the network and `isPosting` guards and gets sent if they let it through. Login no longer calls `ClearError` before `OnLoginClick`, so I should check whether that handler clears the error itself. String resources such as `Err_ApplyJob_NameRequired` and `signup_email_invalid` are probably left unused and need a look. The tests that asserted those messages go, and the sign-up test is renamed so that it only pins that a valid name and email carry on to `SignUpFragmentPage2`.